The sharing page that opens after a flight no longer works with the logbook the game keeps now. Logbook flights are stored as cloud logbook entries whose day, night and total times are plain numbers of hours, but this page still expects the older entry type with time spans. As a result, the shared message, the one-row grid and the list rows do not show the last flight properly. The page should show the latest flight's date, airports and hours. The tweet should state the flight's length in whole minutes. Pressing OK should still upload the logbook and go back.

Today the sharing page works against an older logbook entry shape. The tweet handler reads `entry.TotalTime.TotalMinutes`, which treats the total time as a TimeSpan. The list's `entriesList_RenderingItem` casts each item to `LogBookEntry` and prints `DayTime.TotalHours`, `NightTime.TotalHours` and `TotalTime.TotalHours`. The entries-grid setup casts the found control to `InfiniteRunway.DataGrid` and sets `FontSizeInPt`. The logbook in the statistics now holds `Cloud.LogbookEntry` objects, and on that type the three times are doubles in hours. So the casts and the TimeSpan member accesses no longer fit. In the list renderer, the `as LogBookEntry` cast would probably just yield null for every row.

The fix is to move the page onto the cloud entry. For the tweet I still want minutes. Converting through `TimeSpan.FromHours(entry.TotalTime).TotalMinutes` keeps the message's meaning and the `(int)` truncation without hand-written arithmetic. In the list renderer I cast to `Cloud.LogbookEntry` and format the doubles directly with the existing `{0:#0.0}` pattern, because they are already hours. The renderer keeps reading `AirplaneID`, `AirportFrom` and `AirportTo`. Rather than renaming those uses, the cloud entry grows read-only aliases with those names over its aircraft and airport fields. It also gains getters for date, day and night time and the airports, which it lacked.

The grid should be looked up as the `DataGrid` the page's namespace resolves to. Its font size is set through `FontSize`; that is probably the property that grid type exposes, and I should confirm that. The grid's single row is a `LogbookEntryDataModel` built from the last entry. Until now its `Entry` setter only stored the value. It needs to fill `Date` (as yyyy/MM/dd), `From`, `To` and the three hour strings (formatted "0.0"), otherwise the row stays blank. It also needs a public parameterless constructor for the object-initializer use here.

On edge cases: the truncation means 1.5 hours reads as 90 minutes, and a partial minute is dropped just as before. `TimeSpan.FromHours` rounds to the millisecond, which cannot shift a whole-minute figure in practice. If a list item were ever something other than a cloud entry, the renderer would still fail on null. That is unchanged behaviour, and I'm not addressing it here. Pages also need a shared content cache for loading images, and that comes along separately.

A test should add one cloud entry to the statistics' logbook and navigate to the sharing page on the UI thread. For example, the entry can be dated 2026-03-01, from KSFO to KLAX, with a total time of 1.5. The test then reads the grid's first item and checks that the row shows "2026/03/01", "KSFO", "KLAX" and "1.5". Next it taps OK and asserts that the previous page is current again. Finally it waits for the test server to record exactly one uploaded logbook flight, then clears the entries and the server list so other tests start clean.